The BoardPlay test helpers do not fully reset state between tests, and they assume things appear in the UI at once. Entering a game keeps the windows the window manager held from earlier tests, so those windows can leak into the next test. Clicking a chat link fails outright when the link has not been rendered yet. Tests should start from what a freshly started program has, and clicking a link should wait until the link is present. That keeps results stable no matter what order the tests run in.

Today Enter clears two statics before it calls GameSession.EnterGame. It nulls MainPage.staticMainViewControl, and it sets AsyncUtility's time field to DateTime.MinValue, which resets the count of requests made in the last 40 seconds. It does not touch WindowManager.Windows, so windows that earlier tests opened survive into the next test. That is another bit of static state a fresh program would not have. I'll clear that collection along with the other two and mention it in the summary comment. Resetting the list is the simplest way to match a clean start. I'd rather not hunt down and close each window, since the summary already frames Enter as dropping whatever a fresh program lacks.

ClickLink searches the hyperlinks in linkTextBox's paragraphs with Last(...). It throws as soon as the matching link is missing. A link probably shows up only after some asynchronous work finishes, so the search runs too early. I'll wrap the same search in AppRunner.RunUntil, switch to LastOrDefault, and assign the result to a local until it is non-null. Picking the last match still gives the newest link when the same text appears more than once. After that, RaiseClick is invoked by reflection as before. If the link never appears, the failure now depends on how RunUntil handles that case, which I still need to check.

In the Start tests, NoSignedInUser should also clear "UserId" next to "User", so a stale id cannot stand in for a signed-in user. Useful tests would check that a window opened in one test is gone when the next one enters a game, and that clicking a link that appears late works.